Checking whether a character can be sent to the main unit (i.e. whether it is representable in Shift-JIS) is slower than it needs to be. It builds a new Shift-JIS encoding object for every character checked. Validating long strings should not repeat that setup each time.

Right now CanEncodeShiftJis calls Encoding.GetEncoding("shift_jis", EncoderFallback.ExceptionFallback, DecoderFallback.ExceptionFallback) on every call. It then tries GetBytes on the single char and treats EncoderFallbackException as "not encodable". The check is per character, so validating a string pays for an encoding lookup and fallback setup on each char. The setup is identical every time, so I'll hoist it into a private static readonly Encoding field, SHIFT_JIS, and have the method use that.

A shared Encoding instance should be fine here. I only call GetBytes on it, which creates its own encoder per call, and I'm not passing a stateful Encoder around. The exception fallback stays the same, so behaviour is unchanged. Encodable chars still return true, and unrepresentable ones still throw and return false. One thing to confirm: whether the shift_jis code-page provider is registered before this class's static initializer runs. If registration happens lazily elsewhere, the earlier lookup could now fail at type init. A test should pin a known kanji as true and a character outside Shift-JIS as false.